The napalm run in the Eagle strike code is hard to read because its names say nothing. The canister class stores its bay position and its spread along the flight line in one-letter fields K and S. The sideways vector across the flight path is called c in one method and ex2 in another, and the splash transform is called ex. Anyone tuning which canisters shake the camera, play the sound or call the explosion has to decode these first. I want descriptive names throughout, with the strike looking, sounding and timing exactly as it does now.

The napalm run drops five canisters. Each Canister records a transform, a release time, a start, end and last position, a dropped flag, and two fields named K and S. K is the loop index k, the same index used to pick the canister's slot in the bay array. It decides behaviour on impact: index 0 starts a medium shake and plays "napalm_impact", index 2 adds a large shake, and indices 1 and 3 are the only ones that call into the game's explosion. S is Mathf.Lerp(-0.8f, 0.8f, k / 4f) * _r, a signed distance along _dir that sets where each canister lands. Neither name shows either role, so I am renaming them Index and Offset.

The local variables have the same problem. In the fire-wall update, c is the sideways vector Vector3.Cross(Vector3.up, _dir). That is confusing in a file where c usually means a Canister, as it does in the impact handler. In the impact handler the same cross product is called ex2, and the splash transform is called ex, which looks like it stands for something but does not. I am naming both sideways vectors side and the splash transform splash. The splash name is already the string passed to Barrage380.Piece and the name of the Splash record it goes into.

I could have added comments next to the fields instead. But the fields are read well away from their declaration, in the impact checks, so a name carries the meaning to every place that reads it. I am also not turning the index checks into named constants or an enum. That would be a behaviour-adjacent restructuring, and I want this to be a pure rename that can be checked by reading.

Scope matters for the edge cases. side is declared in two different methods, so the names cannot collide. In the impact handler, the new splash local must not clash with the Splash type or the _splashes list. C# separates the type name from a camel-case local, so splash is fine. Every reader of c.K and c.S has to move to the new names. That includes the three impact conditions, the 1-or-3 explosion branch and the landing-point computation, and anything else that reads these fields elsewhere in the class still needs a look. Canister is a private sealed nested class, so nothing outside this file can reference K or S, and the compiler will catch any read I miss. The random ranges, the 0.09 s wall interval, the release timing and the object-initialiser values must stay as they are.

The same cleanup suits the neighbouring Eagle files, which have the same kind of opaque locals. Eagle500Run's jet path uses in0 and @out for the descent and climb factors, and its rubble loop uses own for a distance. EagleStrike uses keep, burst and bar for the chosen effect, the added component and the GUI state. Renaming them in the same pass keeps the Eagle code consistent without changing behaviour.

There is no logic to test, so the check is that the build succeeds and the strike is unchanged. A manual or recorded check should pin down these points. Five canisters still land spread evenly along the flight line. Only the first plays the impact sound. The first and third give the medium and large shakes. Only the second and fourth trigger the game explosion. Each impact still spawns one splash, four flames, three smoke puffs and the gel blobs spread sideways as before.